The WizardHostButton values are named NextButton, PreviousButton and FinishButton. These names don't match what the buttons do. The third one is really the cancel/close/finish button, and the second is labelled as going back. Please rename the values to clear, shorter names that match each button's role, so callers aren't misled.

Right now the host builds a three-element _buttons array indexed by the WizardHostButton enum, and maps NextButton to btnNext, PreviousButton to btnPrevious and FinishButton to btnCancel. SetButtonEnabledState carries a comment apologising that FinishButton maps to btnCancel. That mapping is the real problem: the one control serves as cancel, close and finish, so calling it Finish invites callers to expect a separate finish button. I'm renaming the members to Next, Back and Cancel. Dropping the redundant "Button" suffix reads better at call sites like SetButtonEnabledState(WizardHostButton.Cancel, …).

Adding aliases or keeping the old names obsolete alongside would just keep the confusion alive, so it's a straight rename. The enum's numeric values must stay within 0–2, because the array is sized 3 and indexed by cast. I'll update the SetButtonEnabledState comment too. Every other use of the old member names in wizard pages or callers probably needs updating and still needs a look. A test should confirm that each member enables and disables the intended control.